Payroll data access fails silently. When a read, update or save hits a database error, the error is swallowed, so callers such as updating payroll control report success while nothing changed. Saves through the short overloads carry no user, so the signed-in user is never recorded. Regenerating the payroll calendar over a range of years only clears the first year first, which leaves duplicate periods for the later years. Database errors should reach the caller with a readable message, saves should carry the current user, and regenerating should replace every year in the range.

Today the seven-argument getData on PY_DBACCESS wraps its work in a catch that does nothing, so a bad column name or a refused update returns an empty result and leaves the SolreraMessage untouched. getData_SQL has the same empty catch. The two short overloads pass a null user into the full overload, so a Save through them has no user to stamp. Callers in PY_PARAM cannot tell failure from an empty result. The delete path even checks msg.id, which the data layer never sets on failure.

I want the catch in getData to fill the message: type becomes MessageType.Error and the text is the deepest useful message, walking at most two InnerException levels, because provider errors tend to be wrapped. getData_SQL has no message to fill, so it should rethrow rather than invent a return value. The short overloads should pass SolreraPrincipal.getUser() instead of null. That keeps every existing call site working without threading a user through PY_PARAM by hand. I prefer that to adding a user argument to every caller.

Once errors land in the message, the callers have to look at them. After the PHRPYPGCTRL update in UpdatePayrollControl I check for MessageType.Error and return success false with that message. The delete check should test the message type, not msg.id. One branch that sets the 00005 message falls through into more work and should return right away.

GeneratePayrollDate has its own bug. It filters PHRPYTRPAYPERIOD on "0Year" equal to the from-year, finds existing rows, and deletes only those. Regenerating 2025 to 2026 therefore leaves 2026's rows and adds a second set. The parameter prefixes in this data layer seem to encode the comparison, so filtering with "5Year" on the from-year and "3Year" on the to-year probably gives a range. I need to confirm which prefix means which operator before I rely on it. An edge case is a single year, where from and to are equal and the range must still match that year.

The tests should pin down behaviour, not wording. For the calendar, running GeneratePayrollDate twice over 2025 to 2026 for period_02 must leave exactly 12 rows per year. For the control update, an update the database refuses on PG01 must return success false, with a message that names PayrollControlStatus, and the stored status must stay "S". For PY_DBACCESS, I set the principal from the token, save a SMENU row through the short overload, and expect the row with no message. An update naming a nonexistent column must give MessageType.Error with the column name in the text, and getData_SQL with the same filter must throw. The tests touching SMENU and the pay period table run under Restoring so they leave no rows behind.

PayrollDataAccess needs a look too. Its GetData should report the failed read in the message and return an empty result. A failed save must not poison the next call on the same instance: a later save and a GetPayrollDate for period_01 in 2024 should still succeed, with 20240101 to 20241231. A null period type should fail. I also want a DataContractSerializer round trip of PayrollExecutionData. That proves every setting, including forceRetro, the retro month and year, and simulate, survives serialization, since this work may touch those members.